The clickpad omni-mode check and the device-state persist call use bare numbers (4, 8, 0) where the Synaptics control library defines named values. Readers can't tell what those numbers mean or whether they still match the library. The code should use the library's own enumeration values instead.

Right now the omni-mode detection tests iApparatusType with Conversion.GetFlagValue against the literals 4 and 8. The only thing explaining them is the nearby comment. PersistState is called with 0. SYNCTRLLib already exposes SynClickPadButtonMode and SynPersistFlags, so I want to cast TP_ClickPad_OmniMode, TP_ClickPad_OEMOmniMode and SF_PersistMachine to int at these call sites. That ties the intent to the library definitions. The alternative would be private constants in this class, but those would just duplicate the library and could drift from it.

The risk is behavioural. The values must be numerically identical, so I still need to check that the two clickpad modes really equal 4 and 8 and that SF_PersistMachine equals 0. If SF_PersistMachine isn't 0, persistence scope changes for every Save call made with bIsPersist true and for the left-handed and mouse-detection paths. No other files need to change. A test should show that omni mode is still detected for types with either flag and not detected when neither is set.